One test in this suite, the one checking that offline tools merge with trainer tools and that tools a device does not offer are refused, builds its own `ToolState` from `vist`. The other tests use the shared tool state the test class already sets up, so this one is inconsistent. It duplicates setup and risks drifting from how the fixture wires tool state to the simulator connection. I want this test to use the shared tool state with the same expectations as today. The file also imports `System.IO`, which nothing uses, and that import should go.

Right now `ToolsMergeOfflineOnesAndRefuseWhatTheDeviceDoesNotOffer` starts with `new ToolState(vist)` and drives everything through that local `tools`. It adds offline tools and reads trainer JSON. It checks the lists for device indexes 5 and 2, feeds in invalid JSON, and checks selection refusals. Then it connects `vist` and expects `SelectTool(0, "none")` to reach the trainer as `removePlacedTool?0`. The test class probably already has a `toolState` field built from the same `vist` in its constructor, which the other tests use. A second instance here is redundant setup. If `ToolState` hooks into `vist` when it is built, it could also mean two listeners on one connection.

I'll point every call at the `toolState` field rather than keeping the local and only renaming it. That keeps one place that decides how tool state is bound to the simulator. xUnit creates a fresh class instance per test, so a constructor-built field is as isolated as the local was. Offline tools added here can't leak into other tests. I still need to confirm the field is created with `vist` and not with some other connection. The final check depends on the selection being sent over the connection `vist.Connect("localhost", server.Port)` opens. I should also confirm that no other test or setup seeds `toolState` with tools before this test runs. If it does, the count of 2 for device 5 and the exact id sequence `none`, `reboa_7F` would break.

Dropping `using System.IO;` needs a check that nothing in the file uses `File`, `Path` or stream types. Otherwise the build fails. The assertions stay exactly as they are. They still pin down that offline tools survive bad JSON, and that device 2 only sees the trainer's `wire` tool. They also check that cross-device selections are refused, and that selecting `none` on device 0 sends the removal event after connecting.